When view-state tracking on the combo's render properties begins before anything has created the StateBag, later style changes such as a back colour are lost across a save/load round trip. Style changes made after tracking starts should always persist, as users expect.

Right now TrackViewState on the render properties starts the StateBag tracking and, only inside that same branch, tells the Style to track as well. So if _viewState is still null when tracking starts, the style doesn't start tracking there. Its earlier comment says it would start once LoadViewState finds saved style state. On a fresh object with no loaded state that never happens, so a later Style.BackColor change isn't recorded as dirty and SaveViewState leaves it out. The gate on _viewState has nothing to do with whether the style should track.

I'll move the HasStyle check out of the _viewState branch so the style tracks whenever it exists, and leave the StateBag tracking guarded as it is. The comment needs updating too. The test should build a bare RenderProps, call TrackViewState before setting anything, and then set BackColor to Blue. It then loads the saved state into a new instance and asserts Blue comes back.